Two scenes cannot be driven by taps today. ScriptViewer's TextButtonScenario list comes up empty, so the scenario text buttons never exist. DialogInputNickName's OkButton is a component field, and the scene-field filler gives it a bare GameObject instead of the component, so it ends up unusable. There is also no way to tap a view that several windows share: a tap only names the class that owns the method, which cannot tell one window's OK button from another's. I want both scenes filled the way the scene file does it, and a tap able to reach a view through the window that holds it.

The SceneFields table maps "Class.field" to one of three things: "hidden", a count of list entries, or a set of component class names. When it holds class names, the filler makes a GameObject, adds each named component, fills that component's serialized fields, and returns the GameObject itself. That works when the field is a GameObject. When the field is a component type, such as a Button-like OkButton on DialogInputNickName, the value no longer matches the field type. So the filler should check whether field.FieldType is assignable to Component and, if so, return made.GetComponent(field.FieldType). Otherwise it keeps returning the object. One of the names in the entry should be the field's own type, or something assignable to it, because otherwise GetComponent finds nothing and the field is left null. With "Button UIButtonClickMotion UIButtonClickSound" the Button is the one it picks up. The summary comment needs a short note that class names now also cover a component field's object.

ScriptViewer.TextButtonScenario only needs a count entry of "8". The existing list path then makes children named after the field and index, as it does for the other lists.

For Tap, the first word is "Class.Method", split at a dot. A view like the OK button's click handler lives on a component that several windows may hold, so naming its class alone is ambiguous. I keep the form "Class.Field.Method". From the segment before the method dot, any earlier dot splits off a field name. The search for an active Behaviour still uses only the window class. After a target is found, I read that field by reflection, with public, non-public and instance flags, cast the value to Behaviour, and switch the type to the value's runtime type so the method lookup below runs on the view. The method dot must then be the last dot, not the first. I still need to check how dot is computed, because if it uses IndexOf, "Class.Field.Method" would split wrongly.

There are edge cases. If the field is missing, GetField returns null and this throws. If the field's value is null or is not a Behaviour, the cast or GetType fails. I think throwing on a mistyped tap is fine, just as the existing ArgumentException does for a malformed line. Tests should pin down three things. DialogInputNickName.OkButton holds a component, not null. ScriptViewer gets eight scenario children. A tap such as "DialogInputNickName.OkButton.<handler>" reaches the button's handler, and plain "Class.Method" taps behave as before.